The shop's diamond tab now offers six carrier-billing packs, but on Android only five product codes are known. A result for the sixth pack maps past the end of the list, so that purchase can never be reported. The largest pack, "zs1800", needs a code. The shop should also remember which product was just bought.

The billing callback splits the result on "|". For a "1" status it takes res[0] as a 1-based index into Android_SMS and passes that code to GetDataInterface.set30. The list holds "yk300", "zs10", "zs60", "zs200" and "zs350". The rebuilt shop scene creates six buttons, SMS_yueKa through SMS_128. An index of 6 would read Android_SMS[5], which does not exist. I add "zs1800" at the end so the existing 1-based mapping stays the same for the first five and only gains a sixth slot. Reordering the list would silently shift what earlier buttons buy, so appending is the right way. I should still check that the sixth button really sends 6.

Separately, the path that splits the result on ";" takes the product part as subStr but does not keep it. The Android "1" case does not keep its code either. I store each in sendSmsRecord at the point where the product is known, so later steps probably know which pack the purchase was for. I need to check where sendSmsRecord is declared and read. A test should pin that index 6 resolves to "zs1800", and that sendSmsRecord holds the bought product after each path.